When a critter spawner's group is defeated, its on-defeat actions can fire several times after the next battle victory, and again after later victories. That happens because the victory hook is added again each time the end check runs. Each defeat should run these actions exactly once, on the next victory.

Right now DoEndActions checks IsDefeated(), IsEmpty() and a non-empty actionsActivateOnDefeat. When all three hold, it adds ActivateEndActions to GameManager.BattleManager.m_onBattleVictory. The comment admits that each call adds another subscription. If DoEndActions runs more than once while the group stays defeated and empty, the handler stacks up, and ActivateActivators fires once per copy. ActivateEndActions also never unsubscribes, so the actions would fire again on every later victory.

I'll make DoEndActions remove the handler before adding it, so at most one subscription exists at a time. ActivateEndActions will unsubscribe itself before it activates the actions. Removing a delegate that isn't subscribed does nothing, so the first call is fine. I prefer this over a separate "already subscribed" flag because it leaves no extra state to keep in sync or to save. Unsubscribing from inside the handler while the event is firing should be fine for a C# multicast delegate, since the invocation list is already captured. A test should call DoEndActions several times on a defeated, empty spawner and raise victory twice. It should check that the activators run exactly once.